The Pipeline Pilot calculator dialog ignores the molecule and reaction protocol folders a user configures in the web server connection dialog. Protocols always resolve against the built-in default folders, so custom folders have no effect. The dialog is also fragile: a protocol run that fails on the server leads to an unhandled exception instead of a readable message, and picking another protocol while one is still running throws. The configured folders should be honoured right after connecting, failures should be reported with "Add to canvas" left off, and overlapping selections should not crash the dialog.

In PopulatePullDown the combo is filled with either the reaction or the molecule protocols, depending on whether the molfile parses as a reaction, and _protocolPath is set to DefaultFolderRxn or DefaultFolderMol. Those defaults are used even though the class keeps _folderRxn and _folderMol, which come from the connection dialog and are saved with the settings. The fix is to point _protocolPath at those fields. But InitializeWebServerConnection currently calls PopulatePullDown before it copies the dialog's FolderMol and FolderRxn text into the fields. Once the pull-down reads the fields, that order would pick up the previous folders (or empty ones on first connect). So I move the PopulatePullDown call after the field assignments and before SaveSettings. The summary comment on that method describes the old order and needs rewording to say the fields are copied before the list is rebuilt.

The worker completion handler hides the progress bar, enables btnAddtoCanvas and then reads e.Result.ToString(). If the DoWork side throws, for example a server or network error, e.Error is set, and reading e.Result then throws instead of returning a value. I check e.Error first. If it is set, I show its message in a MessageBox owned by the dialog, keep btnAddtoCanvas disabled and return before touching the result. The status text still goes back to "Ready" and the progress bar is still hidden, because those lines come before the check. I keep it to a plain message rather than retrying; the user can pick the protocol again.

comboProtocols_SelectedIndexChanged starts the background worker on every selection change, and the existing comment admits that RunWorkerAsync throws while a run is busy. I could cancel the running job and start the new one, but nothing suggests the worker supports cancellation, so the simpler route is to return early when bgwRunProtocol.IsBusy. The cost is that the combo can show a protocol whose result is not the one displayed. I update the comment to say a selection made during a run is ignored.

Tests should check several things. After connecting with non-default folders, _protocolPath equals the entered reaction or molecule folder, for both reaction and molecule input. A worker that throws produces the error box, leaves btnAddtoCanvas disabled and leaves PipelinePilotResult unset. A second selection during a busy run neither throws nor starts another run.